The client project doesn't build. Many files still import namespaces from old libraries that are no longer referenced, such as LD.Model, LDPrintLib, CusData and LD.ServiceInstance. We need the stale imports gone and the remaining references pointed at what the project actually uses, so the solution compiles again.

This file imports LD.Model alongside Model, plus LDPrintLib, CusData and LD.ServiceInstance. The zip import points at SharpZipLib.Zip. Those namespaces probably no longer resolve, and each one is a compile error.

The fix is to drop the dead usings and point the zip import at ICSharpCode.SharpZipLib.Zip, the namespace the SharpZipLib package actually exposes. Model is already imported, so types that lived in LD.Model should resolve through it. I shouldn't add aliases here unless an actual ambiguity shows up.

The same cleanup has to happen across the project, mostly swapping LD.Model for Model. Where a namespace that stays imported makes a type name clash, I can qualify the name, as with MISReportProxy.getMasterDetailsCompletedEventArgs, or add a using alias. I still need to check that nothing in this file used a type that only existed in CusData, LDPrintLib or LD.ServiceInstance. The real test is a clean build, plus a quick run of the zip code path to confirm FastZip or ZipFile calls still bind.